The race-1 dropship (shiptype 3) stops being drawn properly on long flights, such as when it carries cargo off the scene, because its animation frame runs past the last of its frames. It should stay visible at its position for the whole flight.

In the draw loop, aframe2 is forced to 0 only for shiptypes 2, 4 and SENTRY. A shiptype 3 unit falls through and keeps a frame derived from its aframe. On a long flight that value probably passes the model's last frame, so the dropship is not drawn where it should be. The dropship seems to need only a single pose, like the other types in that check. So the simplest fix is to add shiptype 3 to that same zero-frame condition. Wrapping or capping aframe for this type alone would need a frame count and a new branch.

The test should pin down the case that failed. Find the race-1 shiptype 3 unit and swap in the counting model. Give it full basehp and jump the view to it. Set aframe to 4100, then give it an order that keeps it flying: ordertoy -90, a far ordertox and the same z. Then assert that it is drawn exactly once at x, y + offy, z. Restore its model and hp afterwards so the later building checks are not affected.